The simulator test classes each repeat the same steps to load a fresh engine from a test data folder and to tear it down afterwards. Every copy has to be kept in step by hand, and a slip in one could leak an engine, its settings or the config-home environment variable into later tests. Loading and releasing should each live in one shared place.

Today utlSimulatorTests and UTLive_SimulationTests each reset the UI.settings_information and utlSimulator singletons through TestData.ResetSingleton, UTLive_ConfigTests resets only the utlSimulator one, and all three then call utlSimulator.GetSingleton(folder, False). Their Dispose methods each stop engine.simClock when an engine exists, reset both singletons again and clear XDG_CONFIG_HOME. The copies have already drifted. The config tests' load step resets only the simulator singleton and not the settings one.

I'm moving both halves into the DataFolder module, which already owns writing the test data folder. LoadEngine resets the settings singleton and then the simulator singleton, and returns the engine. Release keeps the null check, so a test that never loads an engine can still dispose cleanly. It then resets both singletons and clears the environment variable. Each test class then needs only one call to load and one to release.

Because the config tests now go through LoadEngine, they will also reset the settings singleton before loading. I think that is harmless, since they write their settings to the folder first, but their tests should be checked against it. Setting XDG_CONFIG_HOME stays in each caller, because the config tests work with the folder separately. The existing tests should pass unchanged.